The error handling in this part of the app uses a long list of one-off error kinds, such as LinkedToDataContract, DependenciesExistForResource, ApplicationResourcesAreImmutable, ApplicationResourcesCannotBeDeleted and DatabaseOperation. It also still refers to the old name of the server's immutable-resource error. Other areas of the app are moving to a small, shared set of error categories: a constraint conflict, denied delete, update or create, and unknown. This file should report the same situations through those shared categories, so users see consistent wording across every type editor. The build must also keep compiling against the server error names.

Every delete, update and create handler in this file ends the same way. If the API call leaves an exception, it switches on GetAPIError() and shows a dialog. DataContentSetInUse shows LinkedToDataContract on delete, passing the item's name (contentSet.Name, contact.FullName or content.Name), and DependenciesExistForResource on update and create, followed by ResetTypes(MetaType.DataContentSet). ResourceIsImmutable shows ApplicationResourcesCannotBeDeleted on delete and ApplicationResourcesAreImmutable otherwise. Everything else falls back to DatabaseOperation.

Two things push me to touch this. The error enumeration is being reshaped. On the GenericError side, the handlers I'm updating in other type editors are switching to DeleteConstraint, UpdateConstraint, DeleteDenied, UpdateDenied, CreateDenied and Unknown. On the APIErrors side, the immutable-resource code is now called RESTRICTED_OPERATION. If this file keeps the old names, it either breaks the build or keeps a parallel vocabulary alive that the rest of the app is dropping.

I'm keeping the switch structure and only remapping each case to the shared categories. A "restricted operation" is a denial, so on delete it becomes DeleteDenied and in the update and create handlers it becomes UpdateDenied. In-use conflicts map to DeleteConstraint, with the item name still passed on the delete paths so the message can say which item is still linked. The default becomes Unknown, because DatabaseOperation no longer matches the generic fallback. I considered folding all these near-identical switches into one helper. That would cut repetition, but the cases still differ in two ways: whether a name argument is passed, and whether ResetTypes follows. The other editors I'm updating also keep their switches inline, so a targeted rename stays consistent and easy to review.

Some things have to stay exactly as they are. ResetTypes(MetaType.DataContentSet) must still run after an in-use conflict in the update and create handlers and must still not run on delete. The explanatory comments about resetting stale lists stay correct. DataContentSetInUse keeps its name. I still need to check one mapping: the update and create handlers map the in-use conflict to DeleteConstraint. Another file maps its update-time in-use conflict to UpdateConstraint, so it's worth a look whether the update paths here should use the update-flavoured category. I'll also check that the DeleteConstraint message format accepts the name argument that the delete paths pass.

Outside this file, the GenericError and APIErrors definitions and their message resources change with it. The other type editors need the same treatment: their store and service errors become DATABASE_EXCEPTION and GENERIC_EXCEPTION, their access errors become INSUFFICIENT_CREDENTIALS or ACCESS_ERROR, and their proxy errors become UNSUPPORTED_OPERATION. Their pre-flight permission checks now show the Denied categories. I should search the project for any remaining uses of the retired names so nothing still refers to them.

A test should drive each handler with a stubbed API exception for each relevant code. For DataContentSetInUse, RESTRICTED_OPERATION and an unmapped code, it should assert which GenericError is shown. It should check that the delete variants pass the item's display name, and that ResetTypes for the content-set type is called on the update and create paths only for the in-use case and never on delete. Together these pin down both the new categories and the cache behaviour that must not change.